In the held-WZ list, several things go wrong. Opening a document's preview from the "Nr pełny - Nr oryginału" column fails. A row whose document has no receiver's historical address and no payer breaks the list. When the WZ's goods are already in stock and it is saved at once, the customer order it was made to keeps its old status. On Navireo the warehouse switching and kit assembly do not work. A failed order status update goes unreported. A WZ whose save threw counts as completed even when it was not. All of this should behave correctly and match Subiekt GT.

The click handler for the "Nr pełny - Nr oryginału" column casts the value in column 0 to IPozycjaDokumentuERP and reads its Handlowy. That column holds the document itself, an IDokumentERP, so the cast throws and the preview never opens. The fix is to cast to IDokumentERP and pass its own Id and NrPelny to adPodgladDokumentu.PopUp. Where the list is filled, the name column falls back to buffor.GetKontrahent(dok.Platnik_Id).Symbol when the payer has no seat address. That branch is also taken when there is no payer at all, and then it dereferences null. A null-conditional read leaves the name empty and keeps the row. The sibling list elsewhere has the same expression and gets the same treatment.

In the realization path, the first wz.Zapisz() covers the case where the goods are already in stock. ListaMontaży is empty there, so nothing has to be rolled back. But only the later path, the one after the MM and the assemblies, moves a linked ZamowienieOdbiorcy to the same status. I want the first save to do the same. It uses the same condition: DoDokument is a Rezerwacja of subtype ZamowienieOdbiorcy. It loads the order through subiektDokumenty and sets status 1. It closes and releases zk in a finally block. I could pull both copies into a helper, but the second copy sits inside nested try blocks that share the zk variable, so keeping the blocks parallel is the smaller step for now. Neither copy should roll back the WZ if this fails. At the moment the second copy swallows the exception completely, so both catches now show a "Błąd zmiany statusu zamówienia" message box.

The Navireo problem comes from the MM path. It sets subiekt.MagazynId to the main warehouse before DodajMM and back to the document's warehouse before the WZ is loaded again. With Navireo connected, subiekt is probably null, so this throws. Both places need to set navireo.MagazynId when navireo exists. The assembly loop is guarded by subiekt != null, so under Navireo it skips every kit. The guard has to accept either object, and the call has to branch between Montazysta.NV_MontujProporcjonalnie and GT_MontujProporcjonalnie with the same arguments. I still need to check that the NV variant takes the same parameters and returns a MontazGT that the rollback can remove.

The success check after a failed second save is wrong. The catch shows the WZ and treats any identifier it can read as success. A loaded WZ always has an identifier, so realizacja always ends up true and the MM and the assemblies are never rolled back. Instead, after wz.Wyswietl I reload the document with Program.BazaGT.Dokumenty.PobierzDokument by id_2. I count it as completed only if the load succeeds and StatusDokumentuGT is Wykonany. A user who closes the window without executing the WZ then gets a rollback.

Other places get related fixes. The kit form should abort with a message when the goods or the user cannot be loaded. The price-level setting should not be saved for the "(wybierz)" placeholder. The preview's empty catch should show the exception. Start-up should dispose the connection dialog on every exit. The active users load now checks its result, and what happens when that load fails still needs a look.

Tests should cover these points. A held WZ with goods in stock that is made to a customer order should be saved as executed and take the order with it. Ctrl+double-click on the number should open that document's preview. A database created as Navireo through the new Baza overload should assemble the kits and switch warehouses without throwing. A document with no payer should still appear in the list.